In the protocol manager that prepares the Pelsario configuration send, the local that holds the extra-XML file info is called `senconfXmlInfo`, a misspelling of "send conf". It makes the code harder to read and search. Related code is being tidied for readable, consistent names. The misspelling should be gone and behaviour should not change.

The method clears the extra-file tx list and builds the "btxtrpsw" file with `ExtraFileManager.BuildExtraFile`. It wraps the result in a `BTFileInfo` held in `senconfXmlInfo` and calls `CreateExtraXMLFileInfo` on it. It passes that object to `ExtraFilesManager.UpdateTxList`, then puts it in the file list of a `SetRowCfgAndWait` `ProtocolOperationInfo`, which is queued through `ProtocolHelper.AddOperationWithReset`. The name drops the "d" of "send". It is the kind of typo being fixed across the protocol managers, alongside `FirstDeviceInfoBTUsuWiz33` becoming `FirstDeviceInfoBTEsuWiz33` and vague locals like `sdi_3` and `actioncommand` getting real names.

I'm renaming it to `sendConfXmlInfo`. It stays a method local, so no callers outside are affected. Every use has to change together: the declaration, the construction, the `CreateExtraXMLFileInfo` call, the `UpdateTxList` argument and the list passed into the `ProtocolOperationInfo`. A missed one simply won't compile. I'll leave the null initialisation and the order of calls as they are. No new test is needed beyond a clean build. Any existing checks that a `SetRowCfgAndWait` operation is queued with the single "btxtrpsw" file should still pass unchanged.